The shared base class and helper layer for worksheet functions has been reorganised under new names. The three-argument function implemented in MongoAdmin (one text argument and two numeric ones) still targets the old base type, override signature, argument-count property, helper class and date-mode property, so it no longer builds against the rest of the engine. It needs to compile against the reorganised infrastructure and behave exactly as before: the same argument-count check, the same argument order, the same per-cell array handling and the same error values.

MongoAdmin derives from FileActions and overrides PasswordPrompt, taking Resume, PrepareAck, EventsStream, HttpSendPart and XshdRegexType. If the argument count held in LargerSize is anything other than 3, it returns ErrNA. Otherwise it reads a string with UrlStatus.CompleteDialog, then a number into `functional` and a second number into `end`, each with UrlStatus.GetReader, and returns early if any read yields a result. When the arguments come back as arrays, it fills a result matrix cell by cell, picking each value with UrlStatus.UrlFor and calling TransferToCall. It bails out with ErrNA if IsEditable.Queues becomes set, and finally wraps the matrix with UrlStatus.SkipFormatter. The scalar path calls IsSafeFilePath with MeetingLink.HueDelta. A second utility entry converts its two inputs with UrlStatus.WithMany and returns ErrValue if either conversion fails.

The need comes from outside this class. The engine's common function base is now SpecialMessage, with the constructor taking TracedNode and AuthorityFake. The evaluation override now takes JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. The argument count is exposed as Unmanaged, the helper class is IsTypeFunction, and the date-mode or context flag on the OrderLine object is Html4Colors. Sibling classes such as LeafProc, TcpPackage and SparkleInvite already follow this scheme. MongoAdmin has to follow it too, or the build breaks.

I am keeping this a mechanical rename and not touching the logic. The only behaviour I want is the old behaviour, under the new names. So the override becomes AddSubscriber, as in LeafProc and TcpPackage, which also derive from SpecialMessage. SparkleInvite's override is still named PasswordPrompt, which looks odd. I should check that AddSubscriber is the abstract member MongoAdmin actually needs to implement before I settle on it.

Within the helper class, some names carry over unchanged: CompleteDialog, GetReader, WithMany, EnumFields, GetResults and SetFieldValue. Others do not. The per-cell accessor that was UrlFor becomes EnumDiff, and the array wrapper that was SkipFormatter becomes SetFullName. I will map each call one to one. I will not route the array loop through some other helper that only looks similar, because that could change how mismatched array sizes or error cells are handled.

Two easy slips need watching. The first is the argument order. The string is read first, then `functional`, then `end`, yet both TransferToCall and IsSafeFilePath receive end before functional. I keep that order as it is. The second is the count check: it must stay a strict comparison against 3, so two or four arguments still return ErrNA. The Queues early exit inside the loop stays too. Html4Colors has to be passed in both places where HueDelta was used: the array loop and the scalar return, while SignReturnTo in the utility path is the caller's value and stays untouched. The constructor keeps passing 3 to the base.

Other function classes that still inherit FileActions, or call UrlStatus, PasswordPrompt or TestIncInt, probably need the same treatment in this pass. I should search the project for leftovers so that nothing still refers to the old names.

Tests should pin down the unchanged results. A scalar call should give the same value as before. A call with array arguments should produce a matrix of the expected shape and cell values. A wrong argument count should return ErrNA. An error in any argument should propagate as is. A non-numeric input to the utility path should give ErrValue. A case where the two numeric arguments differ would catch any accidental swap of `end` and `functional`.